When a status-flow lookup is made with an empty class id, it picks the first flow whose key merely ends with the area code. If another area's code ends with the requested one, that area's flow can be returned. The lookup should return only the flow for the exact area requested, so per-area statuses and titles come out right.

Keys in _nodeList are built as classId + "@" + areaCode. When classId is empty, the method falls back to the first key that EndsWith(areaCode). Because that is a plain suffix test, asking for area "100" can also match a key whose area is something like "2100", depending on key order. The existing comment already admits this. The fix is to match on "@" + areaCode. Since the separator comes right before the area code, only an exact area match can end that way. That is simpler than splitting every key on "@" and comparing parts, and it keeps the FirstOrDefault-then-null check that follows.

One edge case remains: if an area code itself contained "@", the match could still be wrong. That probably never happens. Otherwise, when no key matches, the null path behaves as before. A test should call GetAllStatusFlowCodesByTitle for "auditor", area "100" and an empty class id, and check that the titles come back in order as 提交待审, 未审核, 审核通过. That pins down that a longer area code ending in "100" is no longer picked. I will also shorten the comment.